The action condition class for facility managers is misspelled as "FaciltityManagerCondition". The typo appears wherever the class is registered, which makes it harder to find and read. It should be spelled correctly as FacilityManagerCondition, with no change in behaviour.

The protocol module registers specific conditions for its actions. For "Action://AddSaveUserSettingsWI" and "Action://AddCommissioningProtocolWI", the condition is an OrCondition that combines the facility manager, service and Lorrobex service conditions. The facility manager one is spelled FaciltityManagerCondition. The class lives in the infrastructure interface's ActionConditions namespace, and it is being renamed to FacilityManagerCondition. Every reference has to follow the rename or the build breaks. Here that means the two registrations. The comment saying settings and commissioning also allow facility managers stays accurate.

I am doing a plain rename, not adding an alias or keeping a subclass under the old name. The class ignores its arguments and depends only on the current principal's roles, so nothing keys on the type name at runtime. Other projects probably reference the old name as well, and I still need to search the whole solution, including any configuration that names the type by string. The build compiling is the main check. A test could confirm that a facility-manager principal still passes both registered actions and that a user with none of the roles does not.